The menu extension's tests build Settings.ini by hand in several places, each time gluing "[Settings]", keys and line breaks together, which is noisy and easy to get subtly wrong. Two defaults have no coverage at all: with no Language key the menu should be in English, and with no IconPath key the icon database should be Icons.db in the extension's own folder. The desktop.ini removal test is also hard to read. I want the tests easier to write and read, and those two defaults locked in so a regression is caught.

Today four tests in FolderIconProMnuTests write Settings.ini with File.WriteAllText and a hand-built string: "[Settings]", vbCrLf, then each key and another vbCrLf. It works, but every call repeats the section header and the line-break plumbing. The length of those lines hides what matters, which is which keys a test sets. I want a small private helper that takes the key lines as a ParamArray and writes them under a "[Settings]" header with File.WriteAllLines. Then the callers only name keys, for example the language or IconPath plus TempDirectory. Calling it with no arguments writes a bare section header. That empty form is exactly what I need for the missing coverage.

The missing coverage is about defaults. The language test switches to Persian and checks the translated menu, but nothing checks what happens when the key is absent. After the Persian check I rewrite the file with no keys, build the menu again, and assert that the first item reads "Contoso Folder Icon Tools" again. Doing it in the same test also shows that the language is re-read from Settings.ini when the menu is built. It does not stay stuck on whatever was loaded last, at least as far as MainMenu goes.

The icon-path default needs more care. GetIconAndGetImageGiveTheIcon currently points IconPath at the test database in _Folder. I change it to copy that database to Icons.db in _ExtDir, write settings with no keys, and call _GetIcon(1). I delete the copy right after the call and before any assertion, so a failed assertion cannot leave a stray Icons.db behind. That matters because _ExtDir is probably shared across tests, and a leftover copy would let other tests find a database they never configured. The copy uses overwrite so a leftover from an aborted run does not break it. The assertions stay as they are: the bytes equal Icon.ico, and _GetImage gives a 16 by 16 image. So the test now proves the fallback path resolves to the extension folder.

RemoveIconTakesOnlyTheIconInsideTheFolderAndDesktopIni loops over strings that each bundle the IconResource line with its line ending. It then uses _Line.Last to guess the separator after "[.ShellClassInfo]". For the CRLF case, Last is only the LF, so the header was followed by a bare LF while the key line ended in CRLF. That is a mixed file rather than the clean CRLF case the name suggests. The "outside the folder" case was also detected with _Line.Contains(".."). I replace the strings with tuples of (line ending, icon reference). That lets me build desktop.ini with the same ending after the header and after the key, and test whether the reference starts with "..". The three cases stay the same in meaning: CRLF, LF, and an LF file whose icon points outside the folder.

No production code needs to change for this. The extension should already fall back to English and to Icons.db beside itself; these tests pin that behaviour. If either assertion fails, that is a real gap to fix in the extension rather than in the test.

What the tests should pin down is this. With an empty [Settings] section, the menu text is English and the icon database is Icons.db in the extension folder. Setting Language to Persian still gives the Persian items. Removing an icon still deletes desktop.ini and only an icon inside the folder, for both line-ending styles, and leaves the outside file in place.